A new spiral bevel set's wheel cutter comes with 22.5 deg blades, while the set's pressure angle is 20 deg. The wheel tooth is cut too thin, with a mean topland of about 2.81 mm. It should match the slot worked out at the set's pressure angle. The wanted outcome is a wheel cutter whose blades stand at the set's normal pressure angle, so the new design is consistent with itself.

Today SetNewCutters gives the wheel's finish cutter (DAGT.MQL) the point width DML(), which is W_g, and an edge radius of 0.12 m_et on the wheel and first pinion. It leaves the blade angles at the cutter's own default of 22.5 deg. W_g is worked out at the set's normal pressure angle SML, and the spiral mesh check (YFU) measures the blades against that angle, so the cutter cuts a wider slot than the one designed. The simplest fix is to set both blade angles, TMCT and GMCT, to SML before the point width is applied. The alternative is to change W_g to suit 22.5 deg, but then the cutter would disagree with the set's pressure angle. The concave blade is probably still reported as negative in the output, and it is worth checking how that sign is applied to the stored angle. The pinion cutter is left alone.

Tests need updating. The blade-angle check test should now expect -20 deg for "Wheel Outer Blade Angle Concave" and still see no status message. A new test should pin the wheel cutter's QKL to the set's pressure angle. It should also check the mean topland against a hand calculation: the normal pitch less the slot W_g + 2 h_fm tan α, less 2 h_am tan α.